Importing a project's bookkeeping from an Excel workbook (Utilities > Command1, then Command2) does not post each row correctly. The loops select each grid row in turn but then read values from the grid's current row. Each imported row should be posted once, with its own description, account and amount. Rows without a budget item should still be skipped with a warning.

Three loops walk DataGrid2 by index. Each one sets DataGrid2.Rows(C_rig).Selected = True and then reads cells through DataGrid2.Rows(DataGrid2.CurrentRow.Index), for example "Expenses" and "BudgetItem". In .NET, selecting a row does not move CurrentRow, so every pass probably reads the same row, likely the first, instead of row C_rig. I could rewrite every cell access to use C_rig directly, but there are many such reads throughout the loop bodies and possibly in called code that relies on CurrentRow. Moving the current cell keeps all of those reads working. So right after selecting the row, I set DataGrid2.CurrentCell to Cells(1) of row C_rig in all three loops. I use column 1 instead of 0 in case the first column is hidden, which would make setting it throw. Other loops elsewhere may have the same selection pattern and still need a check.

A test should build a four-row workbook through ImportaDaFileXlsDaltalor. One row has no budget item and should not be posted. One row's "voucher" item should map to the contribution account. The test then asserts that the other three rows are each posted once, in order, with their own description, account and amount.